Several public members across the shop, coin-spawner, daily-paper and sign-in code carry misspelled names: OnFirstCoinDestory, OnLastCoinDestory, onDestory, DaliyEarning, SignidedCount, IsSignined, and a private CheckChangeCompetitro. The typos make the code harder to search and read, and they spread each time someone calls these members. They should be spelled correctly throughout. Saved games must keep loading, and behaviour must stay exactly as it is.

The daily paper view subscribes to the coin spawner's OnFirstCoinDestory and OnLastCoinDestory callbacks. It calls CheckChangeCompetitro after a reward is given and after the result is shown. It computes the investment reward from shopComponent.DaliyEarning. The spellings are wrong at the declarations, so the clean fix is to rename each declaration and every use together. Adding correctly spelled aliases next to the old names would leave two names for the same thing. The fields in question are Action, Property and bool fields, and C# offers no clean way to alias those. The renames have to land in one change: CoinSpawner's events and its use of coin.onDestroy, the onDestroy field on CoinMovement (which still needs a look), ShopComponent.DailyEarning, SigninComponent's IsSignedIn and SignedInCount, SigninView, and the tests.

The main edge case is persistence. The fields carry Serialize attributes with string keys "DaliyEarning", "IsSignined" and "SignidedCount". I leave those key strings untouched, so existing save data still maps onto the renamed fields. I also leave the SigninEvent.OnSignined event name alone, because it is a separate identifier and other listeners probably depend on it. Any remaining references, such as prefabs or Unity-serialized fields, still need a look. The existing tests should keep passing with the new names. They set Shop.DailyEarning, check that it resets to 0 on the next day, and check SignedInCount after each sign-in. Those checks confirm the behaviour is the same.